The key-down handler in the time-series histogram form is named vStripChart_KeyDown, and the advanced settings form uses vTsSettings_KeyDown. Neither name matches the form that owns it. That is misleading when navigating or searching. Each handler should be named after its own form, with behaviour unchanged.

In the nvTsHist form, the designer wiring hooks KeyDown to vStripChart_KeyDown. The handler itself only forwards the event to uUtility.KeyIsDown(e). The name probably came from a strip chart form and was never updated. Every other handler on this form follows the vTsHist_ prefix: FormClosing, FormClosed, Load, KeyPress and Resize. The nvTsAdv form has the same mismatch with vTsSettings_KeyDown, while its siblings use vTsAdv_. I am renaming them to vTsHist_KeyDown and vTsAdv_KeyDown. That is cleaner than leaving a stray name that suggests the handler is shared with another form.

Each handler's definition and its subscription belong to the same form, though in nvTsAdv they sit in separate files, so both must change together or the build breaks. I still need to search the project for any other reference to the old names before renaming. There is no behaviour change to test. A build plus a quick check that key state still reaches KeyIsDown on both forms is enough.